Callers in the pipelines API can only refer to the settings for cover-line computation, corridor limits, joint ordering, mapping ID generation and minimum cover definition by the current generic names. The domain terms users actually know, such as "Compute Cover Line 2", "From All Corridors", "Joint Id Ascending", "Increasing"/"Decreasing", "1YYMM based", "Use Legal Definition" and "Code Based", are rejected. These should be accepted as names for the existing behaviours.

Today each of these enums exposes only its original members. For example, CorridorLimits has LeftRightOffsets and Polygon, and MinimumCoverDefinitionMethod has FixedDepth and CsvFile. So anything that names a value by its user-facing label, probably from parsed settings or other API callers, has no matching member. I don't want to add new distinct values, because every switch and handler elsewhere would then need new branches for behaviour that is really identical. Instead I make each new name an alias with the same underlying value as its existing member: ComputeCoverLine2 equals GroundPoint, FromAllCorridors equals LeftRightOffsets, JointIdAscending equals SequenceOrder, and so on.

One edge case is that _1YYMM_Based shares a value with SequenceIncreasing, just as Increasing does. Because of that, converting a value back to a string (ToString or Enum.GetName) will not reliably return the original name, and this still needs a look wherever names are serialized. The aliases go last so the existing numeric values do not shift. A test should pin down that parsing each alias by name yields a value equal to its target, and that the original members' numeric values stay unchanged.